The registry read helpers ignore the root key a caller passes in. A setting written under, for example, the current user is never read back, so callers get wrong results. Reading an integer or string setting should look under the same root where it is written.

Both ReadIntegerRegistrySetting and ReadStringRegistrySetting take a RootKey parameter but open RegPath from Registry.LocalMachine regardless. The existing comment already admits the problem: when a value is missing it is written under RootKey, but the read goes back to LocalMachine. If those roots differ, the second GetValue can still be null, and a value that was just written is not found. The parameter is effectively dead for reads. One could instead make the writes go to LocalMachine, but that would ignore the caller's choice and make per-user settings impossible. Opening the subkey from RootKey in both helpers is the direct fix, and it makes the stale comment unnecessary.

If RegPath does not exist under RootKey, OpenSubKey returns null. That is probably handled by the same error path as before, but I should check what it returns. A test should use a throwaway path under Registry.CurrentUser. It should write a string and read it back. It should read a missing integer once to get the default, then read it again with a different default and still get the first value. After the key tree is deleted, it should check the failure results, -1 for the integer and an empty string for the string.